When serial data keeps arriving while the RS485 receive handler runs, the bytes requested from the port can exceed the free space left in the 4096-byte receive buffer. The read should never run past the buffer's end, and any extra bytes should wait for the next read.

Right now the handler calls Read on the sender with the offset u16DevRs485RecvDataLen and a count taken fresh from BytesToRead. The comment says the total stays within SerialBuffLen (4096). That only holds if BytesToRead does not change between the earlier capacity check and this call. On a live port more bytes can arrive in that gap. The count can then exceed the space left in DevRs485RecvDataArr, so Read probably throws, or the length ends up past the buffer limit.

Snapshotting BytesToRead into a local once would tie the read to the earlier check. But that depends on whatever that check does, which still needs a look. So I cap the count with Math.Min of BytesToRead and SerialBuffLen minus u16DevRs485RecvDataLen. That holds no matter what the check does. Any bytes left over stay in the driver and come back in a later read, and the parser already waits for incomplete frames. If the buffer is ever exactly full, the count becomes zero. A test should feed more bytes than the space left and confirm that the length never goes past 4096 and that nothing is lost on the following read.